When the player slows time on a car and then aims away so the pick is lost, pressing Action still acts on a selection that no longer exists. After losing the pick, Action should do nothing: no hack on the previous car, ped or object.

Each Action branch in the key handler checks only that `select_car`, `select_ped` or `select_object` is not 999 before indexing `pojazdy`, `piesi` or `obiekty_okolo`. A lost pick during slow motion probably leaves the selection at 99, not 999. That value passes the guard, so the hack probably runs against index 99, whether or not that slot exists. I could make the lost pick write 999 instead. But 99 is probably kept on purpose so slow motion can tell "lost" apart from "never picked". So I'd rather have every consumer reject both sentinels. I'll add the 99 check beside each 999 guard for cars, peds and objects. That covers case 1, case 2, the engine toggle in case 3 and the alarm in case 4. Any later branches also need a look.

The test slows a car placed ahead, aims well off to the side and steps a few frames so the pick drops. It then clears the host log and presses Action. It should pin that the car's `EngineHealth` stays at 1000 and that no logged call starts with the car's name.